Loading the store's product list fetches prices, but they never arrive anywhere. Neither price callback branch handles the shop state that the load sets, so the gem shop stays empty and its loading flags never move. Loaded prices should fill the gem dictionary.

Right now LoadProductList keeps itemsToLoad in m_IAPObjectList as the reference list for IDs, product types and purchase validation. Then it sets m_currentShop to ShopState.ShopStateIAP. The doc comment says outright that neither price callback branch handles that state, so the prices come back and are dropped. That leaves the gem dictionary and its loading flags untouched. The fix is to tag the load as ShopStateGems, which a callback branch does handle. I could instead teach the callbacks a new IAP branch, but the products listed here are the gem packs, and the gem branch already knows where to put them. Adding a parallel dictionary would only duplicate that path.

One edge case follows from the queueing rule. Items are queued only while the gem dictionary is empty, so a second call once it holds entries hands an empty list to the coroutine. That should leave the existing prices alone. I'll rewrite the doc comment so it states the new behaviour. A test should load a product list, let the callback run, and assert that the gem dictionary holds the returned prices. I still need to check whether the gem loading flag clears as well.